Editing a credit voucher, for example its expiry date or notes, and saving it does not reliably refresh the voucher list. The grid should reload after a successful save and stay as it is when the dialog is cancelled or closed, so staff see current voucher data.

Today the voucher list view model opens `EditCreditVoucherPopup` for the selected voucher, waits on `ShowDialog`, and calls `OnClearSearch` only when `popup.Result == FormResult.Updated`. The popup now reports its outcome as a `System.Windows.MessageBoxResult`. It sets `OK` only after the server answers `HttpStatusCode.OK` with `Status == 1`, and it leaves `None` when the window is simply closed. The old comparison therefore no longer matches what the popup produces. The create-voucher path in the sibling view model moves to the same `MessageBoxResult.OK` check, so comparing against `MessageBoxResult.OK` keeps the two paths consistent. I could add a custom result enum, but that would only mirror values WPF already provides.

While editing this file I also drop using directives that appear to be unused, such as the Webhook, WebRequest and WebResponse namespaces, `LoggingService`, `Popups` and `Settings`. This needs a compile to confirm nothing still refers to them. A test should check that a successful save triggers `OnClearSearch`, and that closing the popup, or a failed server response, leaves the grid untouched.